Several test classes each carry their own private copy of the same small helper, one that makes a named GameObject, optionally parents it and adds components. MenuTests, PlatformTests and WorldTests each define an identical one, and StatsTests has a generic and a non-generic variant. Keeping many copies means they can drift apart, and a fix made in one is missed in the others. The test classes should share one helper, with the same behaviour everywhere, so a new test file can build scene parts without writing its own copy again.

Today MenuTests has a static Part(parent, name, components) that builds a new GameObject with the given component types and parents it when parent is not null. PlatformTests and WorldTests hold the same method, word for word except that they write Type where MenuTests writes System.Type. StatsTests has a different pair. Its generic Part<T> always parents, so it would fail on a null parent, and it returns the added component. Its plain Part returns the GameObject by going through Part<Transform>. Sharing one copy means the tests read the same way and only one place needs to change.

TestGame is already the shared entry point the tests call (TestGame.StartFresh), so I'll put a single Child family there and bring it in with using static TestGame. Calls can then stay short, with no class prefix. Naming it Child rather than Part matches what it actually does, which is make a child of a parent. A base class for the tests would also work, but xUnit test classes here are plain classes and a static import is lighter. The shared versions must keep the null-parent case used by MenuTests, PlatformTests and WorldTests. They must also provide the generic Child<T> that returns the component, as StatsTests relies on, plus a non-generic overload that takes only (parent, name). I need to check that the overloads don't clash when Child(parent, name) is called with no component types.

In this file I drop the local helper, add the using directive and change each call site: the phone setup, the stats bonus icon and its countdown, and the pause menu. The existing tests are the check. Nothing in their behaviour should change, so the tests that use Phone(), the bonus countdown test and PausingStopsGameTimeAndOKResumesIt should still pass unchanged after the swap.